In generated loan documents, the variable-rate description never appears under the "Variable" placeholder, even when the limit uses the C_TC_VAR2 variable type. The commitment fee text also comes out wrong or empty for non-frame products. Both should render correctly in every export.

This export path decides whether to append VariableDescr by calling limitrow["IdVariable"].ToString().Equals(DataCore.GetIdListByCode(...)). GetIdListByCode probably returns a numeric id rather than a string. That makes this the object overload of string.Equals, which compares a string with a boxed number and always returns false, so the description is silently dropped. I convert the returned id with ToString() so the two strings are compared by value. This needs doing at every call site that uses the pattern, including the shift-history "originally" branches, and not only here. The fee bug is a naming mismatch. The template placeholder is "CommittmentFee", but GetFeeStringForExport is passed "CommitmentFee". That name probably does not match the key or column the helper looks up, so I pass the double-t spelling.

The same kind of name mismatch shows up in the purpose text, where "Limit_SpecRE" should be "Limit_SpecRe". I still need to confirm the exact resource key casing. A test should check two things. First, a limit with the C_TC_VAR2 variable gets its description on a new line, and other variables get nothing appended. Second, the commitment fee value is filled in for a non-frame product.